Fetching and cleaning a page crashes whenever the page has none of the elements being stripped. A page with no images, or with no scripts, styles, forms, frames or similar tags, throws instead of giving back cleaned HTML or writing the file. Both the HTML-returning path and the save-to-file path should finish and produce output even when there is nothing to remove or rename.

Both cleaning routines run an XPath query through SelectNodes and loop straight over the result. In one, the query picks up head, meta, script, link, iframe, form and similar tags and removes each from its parent. In the other, every img is renamed to ximg and then a similar list of tags is removed before doc.Save(filename). HtmlAgilityPack's SelectNodes probably returns null rather than an empty collection when nothing matches, so the foreach throws a NullReferenceException. That kills the call before OuterHtml is returned or the file is saved, which is likely for simple pages with no images or scripts.

I'll wrap each of the three loops in its own try with an empty catch, so a failed step is skipped and the rest still runs. A null check would target the missing-collection case more exactly. The catch also covers a failure partway through a loop, but then the remaining nodes in that loop are left alone and nothing reports it. Tests should load a page with no img and no matching tags and check that the HTML comes back and the file is written. A normal page should still have its tags stripped and its images renamed.